The property-list API on ConfigReader is hard to read and hard to maintain. Callers fetch a target property such as "spiffs.source", "spiffs.options" or "target.name" through a method named just "a". Callers that group several writes into one edit use a method named "q". Nobody can tell what these calls do without opening the class. The SPIFFS partition item, the embedded target node, the BSP importer, the linker script item and the ESP-IDF subsystem all rely on them. I want these operations to have names that say what they do, with behaviour staying exactly the same.

Right now every reader and writer of target properties goes through ConfigReader.a(name, create). The create flag is true when the caller wants the property to exist, as with "spiffs.source", "target.name" and "spiffs.options" in SpiffsPartitionItem. It is false when the caller only touches an existing entry, as with "bsp.version" and "bsp.id" in the BSP importer, which check the result for null. Grouped edits in EmbeddedTargetNode and WriteBspProperties are wrapped in a using block around ConfigReader.q(). The single-letter names are unclear, so each call site needs a comment or a trip into the class to understand it. No behaviour is wrong; the problem is readability.

I'll rename a to GetProperty and q to StartBlockEdit. I'll keep the signatures as they are: the string key, the bool create flag, the return type cast to ArgumentModel.ICommandSet, and the disposable returned by the block-edit call. That way call sites change only the identifier. I'm choosing a plain rename over a wrapper that keeps the old names alive. Leaving a and q in place would keep the obscure names usable and defeat the point. The rename also has to reach every caller at once, or the build breaks. The known callers are SpiffsPartitionItem (source directory getter and setter, Rename, and the Program Automatically property), EmbeddedTargetNode, BspCMakeImporter, LinkerScriptItem and EspIdfCMakeSubsystem. I still need to search the rest of the solution for other uses of a and q on ConfigReader.

Nothing semantic should move. GetSourceDirectory still turns a missing value into an empty string. The options setter still throws "Not a list property" when the property isn't a list. Lookups with the flag set to false still return null for absent keys. A test should check two things. First, reading and writing "spiffs.source" and toggling FLASH_IN_PROJECT in "spiffs.options" give the same CMake output as before. Second, a BSP write with in-place mode leaves absent non-created keys absent.